Constructing a RichTextLabel requires all sixteen arguments, even when only the RTF, plain text and width matter. Labels that have no answer-key behaviour, no underline and no hidden text still need a long list of filler values such as False, 0 and empty colours. Callers should be able to supply just the rtf, text and width and get a plain label.

Today the RichTextLabel constructor takes rtf, text and width followed by thirteen required flags and values. These cover answer-key mode, hide-on-key, the two line spacings, extra lines, the key colour, underline and line colour, hidden text with its colour, evaluation item, the hidden-text leader, and trailing line returns. The new printed-test classes need plain text labels, as DocElement's NewTextLabel and the question text in DocumentItem probably do, and every such call has to spell out all of these. I am making everything after width Optional, with neutral defaults: False for the booleans, 0 for the spacings and extra lines, Nothing for the colours, and "" for the leader. I chose this over adding a separate short overload because it keeps a single constructor body, and existing positional and full-argument calls still bind exactly as they do now.

Edge cases need care. Nothing for a Color is Color.Empty, so I still need to check whether the rendering code draws with keyColor, lineColor or hiddenTextColor without testing for empty. A lineSpacing of 0 also needs a look, since the word-wrap or height code may divide by it or use it as a multiplier. A test should build a label from rtf, text and width alone. It should then check that the label gets the same Height as one built with those defaults passed explicitly, and that it shows no underline or hidden text.